The workflow validation rules, including the one requiring tabs to connect to a valid view, hand the validation context itself to the successor locator as its cache. They should look up successors among the context's entities instead. Findings for tabs should stay the same.

Today TabsMustConnectToValidViewRule calls _locator.FindSuccessorsAsync with LocateOptions whose Cache is the ValidationContext. The comment says this lets repeated successor lookups across rules in one run reuse earlier results. The same pattern appears in the page, CreateEntity and capability rules. The context is probably being separated from the locator's cache role, so every rule needs another cache object. Wrapping context.Entities in the Core.Entities EntityCache keeps the lookup scoped to the entities being validated. That needs the Core.Entities using. I am building a fresh cache per evaluation, so the cross-rule reuse the old comment promised probably no longer holds. I'm rewording the comment so it no longer claims it.

Nothing else in the rule changes. Successors that are a tab bar or wizard are still checked first and get their own message, before the generic view check. A test should pin down three things. A tab whose successor is a view in context.Entities still passes. A tab pointing at a tab bar or wizard still gets that specific message. A tab with no valid view successor is still reported.